A thrown or dropped sword can currently be picked up by a dead player. When the sword lands on a corpse, that player "catches" it. Also, the sword's pickup box is rotated by the wrong angle once the sword is turned. Only living players should be able to pick up the sword, and the pickup area should line up with the sword's actual orientation.

CheckForPlayer overlaps a box at the sword collider's position and size, with its angle computed as Atan2(transform.up.x, transform.up.z). For a 2D sprite rotating about z, up.z is essentially zero, so that angle doesn't track the sword's rotation at all. The angle should be Atan2(-up.x, up.y), which gives the z rotation in degrees. The loop then hands the sword to the first PlayerCharacter it finds while the sword isn't held, with no regard for whether that character is dead. So a killed player lying where the sword flies gets it.

I'll keep the loop as it is and add an IsAlive check next to the null check. That way a corpse is simply skipped and a living player further along in the results can still take the sword. The test should kill the second player and place them in the sword's path before the first player drops it. It should then check that after stepping, nobody holds the sword and it has no parent.